The native SDK has to be initialized exactly once per process. Today nothing guards that, so several clients or channels starting up can each try to initialize it with their own settings, or none of them does. I want one shared entry point that any caller can use. The first caller's channel count, log level and log path should win, later calls should not re-initialize, and each call should still apply the caller's proxy settings.

This static class already holds a `_lock`, an `_initialized` flag, `_channelCount` (exposed through `ChannelCount` under the lock), a `_logDelegate` and a `Shutdown` path, but no lock-protected one-time init that callers share. I'll add a method that takes the lock and checks `_initialized`. If it is not set, it encodes the log path as UTF-8 and copies it into unmanaged memory, allocating at least one byte so an empty or null path still gives a valid pointer. It then calls `HdpNative.InitSDK` with the byte length and the function pointer for `_logDelegate`, frees the buffer in a finally block, and only then marks the SDK initialized and records the channel count. A non-zero return throws `HdpException` and leaves `_initialized` false, so a later call can retry.

`SetProxy(proxy)` runs outside the lock on every call, because proxy settings are per caller and should not be tied to first-init. I still need to check that `SetProxy` works before init and accepts null. Callers that currently init the SDK themselves have to switch to this method. Tests should cover: a second call with different parameters leaves `ChannelCount` unchanged, a failed init throws and can be retried, and a null log path works.